The unit-status update code is full of explicit casts that add nothing. Results of DeepClone on a unit status or on an outdoor or indoor unit taken from it are cast back to the type they already have, and an item read from the unit data set is cast to UnitStatusClass. The noise makes the history and frame update loops harder to read and review, and it hides the casts that really matter. I want these redundant conversions gone, with behaviour exactly as it is today: the same clones, the same updates and the same stored data.

In this file the history-building and frame-update loops repeat one pattern. They take the last UnitStatusClass from unitDataSet, or fetch an outdoor or indoor unit through OutDoorData_get or InDoorData_get, call DeepClone, and then cast the result to UnitStatusClass, OutDoorUnitClass or InDoorUnitClass. The clone is then updated through UpdateOutDoorUnit or UpdateInDoorUnit and written back. The same outdoor-unit fallback that copies only Connect from the incoming frame also casts its clone of OutDoorData_get(1).

The casts are there but have no effect. In a sibling file, preDataUnit.OutDoorData_get(no.Value).DeepClone() is already assigned to an OutDoorUnitClass with no cast, and the same goes for InDoorData_get. So DeepClone on these unit types probably already returns the concrete type. unitDataSet's indexer also appears to yield UnitStatusClass directly, since another file is dropping the same cast on unitDataSet[unitDataSet.Count - 1]. Dropping the casts changes no types and no runtime behaviour. A downcast to the type a value already has cannot fail, so no exception path is lost.

I leave the casts on outDoorUnitFrameList.Frames[...].DeepClone() and inDoorUnitFrameList.Frames[...].DeepClone() as they are. Those elements probably come out as the base frame type, and DeepClone on them probably returns that base type too. The cast to OutDoorUnitClass or InDoorUnitClass there is a real downcast and the code needs it. This difference is what makes the cleanup worth doing: once the useless casts are gone, the ones that remain are the ones that carry meaning. I also do not want to turn the remaining casts into `as` conversions. That would trade an exception for a silent null, which is a change in behaviour and not a cleanup.

The same sweep goes through other files. Some of them call DeepClone on frames and unit data, or set numeric slider values, and they can lose their redundant casts in the same way. Wherever a cast is only an upcast or an identity conversion, such as to UIElement, Window or double from an int expression, it can go with no change in meaning. Before I take any cast out, I still need to check that DeepClone is declared with a covariant or concrete return type on UnitStatusClass, OutDoorUnitClass and InDoorUnitClass, and not only inherited from a base, so that the calls in this file still compile.

There is no new logic to test. The main check is that the project compiles with the same types inferred at every site I touch. Beyond that, the existing behaviour should stay pinned: a cloned unit status must still be an independent copy, so that setting Time or updating an outdoor or indoor unit on the clone leaves the earlier entry in unitDataSet unchanged. An outdoor unit other than number 1, and the fallback path that copies only Connect, should still produce the same stored data as before.